In MultiCommOld, the local variable holding the tab separator in the player-info string builder is spelled "delimeter". This misspelling sits alongside similar typos elsewhere in the multiplayer code, such as "Accpet" and "Owend". Correct the spelling so the code reads cleanly and searches for "delimiter" find it. Behavior and the produced string must not change.

The method in MultiCommOld joins user index, country, player name, level, armor and three weapon codes, health, max health, defense, team, animation type and index, and the start position components. Each field is followed by a tab stored in a local named "delimeter", and rotY comes last with no trailing separator. The only problem is the misspelled name. Because the variable is local to this method, renaming it to "delimiter" touches nothing outside it. The same cleanup pass fixes typos in public APIs in other files, like BuddyInviteAccept and SaveOwnedWeaponAndStar, and those renames need their callers updated. This one does not.

I considered also replacing the repeated concatenation with string.Join or a StringBuilder. That would change the structure and add a chance of getting field order or the trailing-separator rule wrong, so I am keeping this to a pure rename. Any test should confirm the output is unchanged: same fields, same order, tab-separated, ending with rotY and no trailing tab.